The comments in the notebook sharing dialog cite internal planning documents by name and section: "grants-design §5.2.6 / A.3", "non-negotiables #11/#12", "role-model-decision-brief" with several section numbers, "dropdown-ui-brief", and a reference to a "zulip-combobox". Readers of the code may not have these documents, and the section numbers go stale as the documents change. The comments should explain the behaviour on their own terms, such as why the Everyone row is never deletable or why only Manage holders can change roles. No behaviour should change.

NotebookShareDialog's comments are mostly good. They say the Everyone row is the workspace and can't be deleted, and that the role picker names a role instead of offering a checkbox. They say roleBtn is disabled unless canManage, and that the chevron signals a dropdown. But nearly every one of them also points at a planning document by section number. Those pointers mean nothing to anyone who lacks the documents. They also rot as the documents are revised or renumbered, and a stale section number misleads more than it helps.

The reason these citations exist is probably that the comments were written alongside the design work, as cross-references. The code has since stood on its own. The rationale each citation was meant to carry is already spelled out in the surrounding sentence. "Owner : owner : workspace is the baseline" explains why Everyone is permanent without "non-negotiables #11/#12". "The row still shows who has what" explains the disabled picker without "role-model-decision-brief §2.1".

I'm stripping the references and keeping the explanations. I could instead move the rationale into a separate doc or expand each citation into a summary. Neither is worth it: the prose already says what matters. The one place that needs rewording is the typeahead comment. It says the suggestions "replace the zulip-combobox of §5.2.6", and that only makes sense against the document. I'll rephrase it as a plain statement that a dialog field needs no combobox framework for this.

The class doc comment gets the same treatment. "The unified sharing dialog (grants-design §5.2.6 / A.3)" becomes just "The unified sharing dialog". The justCreated note drops its "role-model-decision-brief §4.4" tail.

Two comments wrapped awkwardly across a line break that sat mid-citation ("role-model-decision-" / "brief §2.1"). Once the citations are gone I'll join those sentences onto single longer lines instead of rewrapping carefully. That's slightly wider than the surrounding comments, but it's acceptable, and it keeps the text intact.

The edge cases here are about meaning, not runtime. I have to be careful not to drop content that isn't just a citation. The explanation of how "No access" behaves on the Everyone row with and without an existing grant stays untouched. So does the note that the label is read once and only SetRoleText changes it, and the note that rows rebuild after every change. The parenthetical on the Everyone row keeps "owner : owner : workspace is the baseline" and loses only the citation.

Nothing executable changes. RolePicker's arguments, the canManage gating, the Grid column setup and the Icon construction all stay exactly as they are, so there's no behaviour for a test to pin down. A build is the only check needed. Since the same style of citation probably appears in other views and in share-page.js, those still need a look so the cleanup is consistent across the codebase. The document names are the search terms: grants-design, non-negotiables, role-model-decision-brief and dropdown-ui-brief.